On a user's profile, the list of favourite tings loads but tapping a ting does nothing. Tapping one should open the ting player on that ting, with the whole loaded favourites list as its queue, so the user can keep listening through it.

The view model already pages the user's favourite tings through userService.GetUserFavTing, using the user's auth, UserId and the Tings page count. Nothing handles a tap on an entry, so I need a click handler the view can bind to. It takes the tapped Fragment and navigates to TingPlayerViewModel through NavigationService. In the initializer I add each loaded item's PlayInfo to vm.Tings, then set vm.PlayInfo to the tapped fragment's PlayInfo. The player then has its queue and its starting point. Passing only the tapped ting would be simpler, but it would lose the queue.

The queue covers only the pages loaded so far. Tings that are not paged in yet stay out of it, and I think that is fine. Handing a Fragment to the handler probably needs the extension using Calnotec.UI.Extensions. I still need to check that the profile view wires the item tap to this method.

A test should tap a favourite and then check two things: the player opens on that ting, and its Tings list matches the loaded items in order.